In an INPUT program, scrolling the list to another record (for example with Down) does not load that record into the input fields. Editing then saves the wrong record or the wrong values. After scrolling, the fields should hold the values of the record now in the top row, so edits change the record the user sees there.

Today main_v dispatches the key, changes record_cnt for scroll keys, and then only calls show_v. The data fields (data_a) keep the values of whichever record was loaded before. row_v already fills data_a from sql0_a at the position (record_cnt - 1) * sql_column_cnt_ix[0], then saves "DATA" and goes to the first input. So the fix is to remember record_cnt before the switch. If it changed, the program is INPUT, and now_kind_s is DATA or START, main_v calls row_v before show_v. I put this check after the switch rather than adding row_v to each scroll case, so every key that moves the record is covered. I limit it to INPUT so OUTPUT paging stays as it is.

row_v currently sets line from line_now, meaning the list row under the cursor. The record it loads is the top one, so line should be line_start. Otherwise the input is drawn on a row that does not match the values. A test should insert two rows, press Return then Down, and check that the top cell and data_a[2] show B2/Bob. It should then edit the NAME field and check that only B2 becomes Eve.